The averaged power reading from the USB sensor comes out exactly 10 dB too high. For example, 0 and 10 dBm average to about 17.4 instead of about 7.4 dBm. Averaged readings need to be correct dBm values so they agree with single readings.

Each dBm reply is converted with 10·10^(p/10) before it is added to avgRdng. That makes 0 dBm become 10 rather than 1 mW. The sum is then divided only by numOfAverages and passed to 10·log10. The stray factor of 10 survives into the log, so every averaged result gains 10 dB. The comment even documents the wrong result, 17.4. Averaging in linear power is the right idea; only the scale is off.

I could drop the leading 10 inside the loop. I would rather divide it out together with the count, as 10.0 * numOfAverages, so the per-reading conversion stays as it is. I also need to rewrite the comment to match. GetAveragedPower has the same bug with sumPower, so it gets the same fix and a corrected doc example. A test should pin down that 0 and 10 dBm average to about 7.4 dBm, and that N identical readings return that same value.